The SOAP client for embedded scripts cannot produce or read a usable envelope. Several shared SOAP constants have no values: the SOAP-ENV and SOAP-ENC prefixes, the qualified Fault element name, the fault code values (VersionMismatch, MustUnderstand, Client, Server, Protocol), the version-mismatch message, and the embedded-scripts and upload servlet paths. Everything built from them comes out wrong, so requests are malformed, faults in replies go unnoticed and URLs point to the wrong place. These constants need their standard values so that calls to the server work end to end.

The constants class declares a group of public static readonly strings with no initializers. NS_PRE_SOAP_ENV, NS_PRE_SOAP_ENC, SOAP_FAULT, the five FAULT_CODE_* fields, ERR_MSG_VERSION_MISMATCH, URL_EMBEDDEDSCRIPTS and URL_UPLOAD are all null. The class comment says it only holds constants and that its constructor creates no state, so nothing ever assigns them. Every consumer that joins these into qualified names or paths gets a broken result.

This matters because the envelope builder is about to be completed. It qualifies Envelope and Body with NS_PRE_SOAP_ENV and declares xmlns attributes for both prefixes. The response parser looks for faults with getElementsByTagName(SOAPConstants.SOAP_FAULT) and finds the Body by the SOAP-ENV prefix. If those names are wrong, a fault reply is never recognised, and the body lookup fails or lands on the wrong element. The trace monitors in the caller and in ServerConnector have the same problem: they are static and unassigned, yet they are read before use. They also get initializers, created with CATMonitorServices.createTrace("JalvoVan/EmbeddedScripts").

I give each field an inline initializer. The prefixes are "SOAP-ENV" and "SOAP-ENC". SOAP_FAULT and the fault codes are built from NS_PRE_SOAP_ENV plus a colon and the local name. The error message is "SOAP version mismatch", and the servlet paths are "/embeddedscripts" and "/upload". A static constructor would also work, but inline initializers match how the other fields in the class are declared and keep each value next to its doc comment. Turning these into const would change how callers bind to them, so I keep them static readonly for consistency with the rest of the class.

Ordering is the edge case. Static field initializers run in textual order. NS_PRE_SOAP_ENV comes before SOAP_FAULT and before the FAULT_CODE_* block, so those compositions see the assigned prefix. SOAP_FAULT also reads ELEM_FAULT, and I still need to check that ELEM_FAULT is either a const or declared above SOAP_FAULT. If it is a readonly field declared later, SOAP_FAULT would be built from an unassigned value. I should also look at whether anything else in the class composes from these prefixes further down, and whether the URL constants are meant to be appended to a base URL that already has or lacks a trailing slash.

A test should pin the literal values of the two prefixes, the messages and the two paths. It should check that SOAP_FAULT equals NS_PRE_SOAP_ENV + ":" + ELEM_FAULT with a non-empty prefix, and that each fault code carries the "SOAP-ENV:" prefix. A round-trip check is worth having too: an envelope built by the caller should contain SOAP-ENV:Body, and a reply containing a SOAP-ENV:Fault should make the response report a fault.